High-contrast colour handling is scattered across many views as bare integer cases (0 to 4), so nobody reading a switch can tell which theme a case means. Give the themes readable names everywhere they are checked, so the code is easier to maintain and harder to get wrong.

Right now this plate's constructor switches on MyData.HighContrastValue using the literals 1 through 4. Case 1 sets a black background with yellow foreground, 2 uses black with luminous green, 3 black with white, and 4 inverts to a white background with black foreground. The same magic numbers repeat in the pulser dots, the ring pins, the label panel, the app bar page and the list item template. They only make sense to someone who already knows the mapping. The comment on the app bar page, "Values 1 to 4", shows the mapping lives only in people's heads.

I'll replace each literal with a named MyData.HighContrastStyle member: Standard, Yellow, Green, White, Black. This means HighContrastValue must be typed as that enum, so its declaration, every place it is assigned and any place it is persisted probably need converting, and that still needs checking. Keeping the underlying values 0 to 4 keeps stored settings compatible. Each case body stays the same, so a test should confirm each named style still produces the same brushes as before.